When an opening vacation ledger entry is written, any approved vacation leave that starts before the period but runs into it is counted in full against the opening balance. The days that fall inside the period get deducted a second time by the runs that cover them, so the opening balance comes out too low. Only days before the period should count.

In WriteOpening the as-of date is the day before periodFrom. The code takes every leave whose DateFrom is on or before asOf and passes the list to VacationBalance.UsedDays. The filter looks only at the start date, so a leave that begins before the period and ends inside it counts all its days in the opening figure. The runs that cover the period then record those same days, which charges the employee twice. I'm keeping the existing UsedDays call as it is. Then I subtract the days of the same leaves that fall on or after periodFrom. I compute that with Leave.DaysWithin(periodFrom.Date, DateTime.MaxValue.Date), which I'm assuming already exists.

The subtraction has to match exactly what UsedDays counts: same employee, Approved status, and a type with CountsAsVacation. I'm inferring these rules, so I still need to check them against VacationBalance. I also need to check whether DaysWithin counts days the same way UsedDays does, for example whether it skips weekends. If the two differ, the result will be off. Both calls reuse the same startedBefore and types lists, so leave and leave types are fetched only once. A test should use a leave that spans periodFrom and check that only the days before it reduce the opening balance. Other tests should cover a leave that ends exactly on asOf and a leave that is not approved.